Several internal members this data-view code relies on still carry meaningless names. Examples are the rowset's `die`, the diagram table reference's `XC`, `XM`, `XN` and `diu`, and session members like `bzz` and `caa`. This makes the relation checks and list-change notification paths hard to read and review. These call sites should use descriptive member names that say what each one does. Behaviour must not change.

In this file the parent-row check compares `parentRow.DataTable.Rowset.die` by reference against `re.Parent`. Refreshing the view calls `DiagramTableRef.XC()`. The ListChanged path gates `m_listChanged` on `DiagramTableRef.XM(lce)` and always calls `XN()` in a finally block. A property getter returns `DiagramTableRef.diu`. Their meanings can only be guessed from context: `die` is the rowset's entity, `XC` probably synchronizes the diagram table, `XM` decides whether to raise the event, `XN` ends a pending edit, and `diu` is the table. I'm renaming them to `Entity`, `Synchronize`, `ShouldRaise`, `EndPendingEdit` and `Table`. I'll also update the comment above the try block so it names the new methods. The rename has to happen where these members are declared and at every other caller, or the project won't build. The same rename is going through the row-editing and rowset-manager code in other files, so this file follows that.

The semantics must stay the same. The parent check still compares by reference with `(object)` casts, so an equal but separate schema object is still rejected. `EndPendingEdit` must stay in finally so it runs even when `ShouldRaise` or a handler throws. A test should check three things. A foreign parent row throws `ArgumentException` with `InvalidParentRow`. A throwing ListChanged handler still leaves the pending edit ended. The property still returns null when the internal view or its table reference is missing.